The camera-tracking script that places the audio listener is hard to read. Its setup uses one-letter locals for the listener and the tunnel-echo component, and the cut-detection threshold is written in a form that does not match the "300 units per second" its comment describes. Make it read clearly without changing how it behaves.

During setup, the script creates a bare GameObject, adds an AudioListener with Dynamic velocity updates, and adds a TunnelEcho that gets echoMask and audioMixer. The locals are named a and t. The name t is also used in LateUpdate for the tracked transform, so anyone reading both methods has to check which t they are looking at. I'll rename them to listener and echo. The scopes are already separate, so only readability changes. The same kind of cleanup is going on in other scripts, such as the pivot camera and rubber-bander locals, and this fits with it.

The cut check compares squared displacement divided by squared deltaTime against 30*3*1000. That product is 90000, which equals 300 squared, so the logic is already correct. The literal just doesn't show that. Writing it as 300*300 makes it match the comment about 300 units per second and a squared speed above 90000. The comparison stays the same: strictly greater than, with "Gameplay Pitch" set to 0. I'm keeping the squared comparison instead of taking a square root, because it avoids the extra math and the comment already explains it. A test should confirm that a jump just over 300 units per second zeroes the pitch and one just under does not, and that the listener and echo are still set up as before.